On the touch path of collider_pressed, a first-time press that loads the Tutorial scene still goes on to run the button's normal action in the same press. It should stop after loading the tutorial, the way the mouse path already does, so the two entry paths behave alike.

Right now, on the touch branch, after Time.timeScale is set to 1, a press with checkForTutorial set and the TUTORIAL pref at 0 sets that pref to 1. It then calls Application.LoadLevel("Tutorial") when highscoreManager.getHighScoreFromLevel(1) is 0. There is no return after that call, so execution falls through to the onlyMovePlayer handling and whatever action follows. The existing comment says the mouse path returns here and this one does not. The fix is to wrap the LoadLevel call in braces and return right after it, which matches the mouse path. A broader guard around the later action would also work, but it would be harder to keep in step with the mouse path.

Edge cases: if level 1 already has a score, the pref is still set to 1 and the normal action still runs, which is unchanged. That is the intended behaviour. I'll update the comment to match. A test should check that a touch press with TUTORIAL at 0 and no level-1 score loads only the tutorial. It should also check that when a level-1 score exists, the regular action still happens.